When every model on the bed uses one nozzle, the composition file we hand Slic3r still tags each object with its extruder. That per-object tag overrides the infill and support nozzles chosen in the two-nozzle slicer dialog. The tag should only be written when the models actually use both nozzles.

Today SaveAMF writes a slic3r.extruder metadata entry for every object, set from stl.extruder. Slic3r takes that value as the object's extruder. It applies it to the infill and support as well, not just the perimeters. So when every model sits on one nozzle, the dialog's choice of which nozzle does infill and support gets replaced by the object's own nozzle. The tag is only useful when models really differ in nozzle.

The extruder values look like bit codes, 1 and 2. I'll OR them over all models first and emit the tag only when the result is 3, meaning both nozzles are in use. That is simpler than deciding from the dual flag that SliceModels passes, and it stays tied to the models themselves. An empty model list gives 0 and no tag, which is harmless.

A test should save one-nozzle and two-nozzle compositions. The first should have no slic3r.extruder entries, and the second should have one per object.